The IsolatorType enum calls its "no isolator" member ZERO. That is an unclear, shouty name, and it does not match the enum's other members such as TwentyD. The "no isolator" value should get a readable name that says what it means. Every check for an absent isolator in the point and loop-current code should keep working the same way, so that new tests and catalogue code can build devices and read results cleanly.

In Point, the effective isolator logic treats IsolatorType.ZERO as "no isolator". GetEffectiveIsolatorResistance takes the base's isolator resistance when the base has one, otherwise the device's, otherwise 0, and then adds PanelResistance. GetEffectiveIsolatorCurrent and GetEffectiveIsolatorType follow the same base-first precedence. LoopCurrentCalculation compares against the same member to find the first point with an isolator for the test current. The behaviour is fine; only the name is the problem. "ZERO" reads like a numeric rating and not like an absence. The new test helpers build sounders with IsolatorType.TwentyD, and next to that, "None" is the natural spelling.

I'm renaming the member to None and not adding an alias, because two names for one value would keep both spellings alive. That means every reference has to move at once: the enum itself, Point, LoopCurrentCalculation, and probably any mapping from the catalogue or UI that names the member. I still need to check whether anything persists or parses the enum by name. If something does, stored "ZERO" strings would break, while numeric values stay unaffected. The tests should show that a device without an isolator contributes only panel resistance and no isolator test current, and that the sounder's 15 mA isolator current drives the isolator test drop.